While the map is on screen, a cell that stays marked as changed across several snapshots flashes again every time a new snapshot arrives. During a long run, the same cells keep blinking and the real news is hard to spot. A cell should flash only when it first shows as changed, or when a reported move touches it. It should then keep its outline quietly for as long as later snapshots still mark it changed, and lose the outline once they stop.

Right now the Snapshot setter clears `changes` on every assignment. When `FlashAllocationChanges` is on, it then calls `Flash` for every index whose cell has `Changed` set. The result is that a cell marked changed in two snapshots in a row goes through the whole half-second flash again each time, because nothing is remembered between snapshots. The clearing is what causes this. The flash and outline logic itself is not the problem.

I plan to reconcile `changes` against the new snapshot instead of wiping it. `changes` is keyed by cell index. I first collect the changed indices, which is an empty set when the snapshot is null or flashing is turned off. Any key not in that set gets dropped. I copy the keys to an array before removing them, so I don't modify the dictionary while enumerating it. Then I call `Flash` only for the changed indices that have no entry yet. Entries that survive keep their outline and are not restarted.

A cell flashed by a reported move and then marked changed by the next snapshot keeps its entry and does not flash twice. A moved cell that the next snapshot does not mark changed loses its outline at that point. A null snapshot, or flashing switched off, clears everything.

I also need to update the header comment and the property summary so they describe this behaviour.

A test should set two consecutive snapshots that share a changed cell. It should check that the shared cell flashes only once but stays outlined, that a newly changed cell flashes, and that a cell no longer marked changed loses its entry.